The XML export reads lithology, grain size, porosity and SNDR values through the curves' implicit default indexer, while the rest of the project reads curve values through an explicit accessor. This export should read values the same way, so all exports fetch depth values consistently and the same values are still written.

In the XML export loop, each of the four curves is checked at SDepth. The value is then copied into the carried-over variables MyLithoData, MyGrainSizeData, MyPercentPorData and MySNDRData through the curve's default property. Those variables feed OutputLithoRecord. Elsewhere, the Geolog DAT export, the interpolation functions and the data-entry control now read and write values with explicit Item calls, and the interpolation functions and the data-entry control test presence with ContainsDepth instead of HasValue or SetDataMD. This block should follow the same pattern, so I switch the four value reads to Item(SDepth). I keep the read as a lookup at the same depth rather than restructuring the loop.

The gap and carry-over behaviour must not change. A gap repeats the record above it, values carry across TVD tables, and Nothing is passed when a curve has no value at the first depth. The If conditions in this block still test the bare indexer. They need a separate look, probably to use ContainsDepth like the other modules do. A test should export a well that has gaps and several TVD tables. It should confirm that the XML records are the same as before.